The L09 test, which checks ConfigInfo's AppSettings values and cookie domain, is unreliable. When the client's SOAP proxy has already run in the test process, ConfigInfo no longer reads the test's own configuration. L09 should pass no matter which other tests run first.

Right now L09_ConfigInfoValuesAndCookieDomain builds a ConfigInfo in the test's own AppDomain and asserts on values such as SiteName "CC test site" and SiteUrl "http://127.0.0.1/". The client's SOAP proxy is built on System.Web, and once it runs it appears to take over the configuration of the domain it ran in. After that, AppSettings probably stop reflecting the test config, so L09's result depends on test order. New tests that drive the client, such as the one that starts the main form, probably make this worse.

I could try to reset the configuration system through reflection, but that is fragile. Instead I'll run the assertions in a fresh AppDomain that reuses the current SetupInformation, so it picks up the same config file and base directory. I'll move the body into a static method so DoCallBack can call it without marshalling any instance state. I'll unload the domain in a finally block. Assertion failures should come back across the boundary as exceptions, though I still want to confirm that xunit's exception types serialize cleanly. The test should pin down that the values are correct even after the client has run.